The codebase has a number of misspelled identifiers, and they make the code harder to read and search. In the mesh UV scrolling component, the cached copy of the mesh's original UVs and the cached renderer reference both carry typos. Similar misspellings appear in sibling scripts such as the ping-pong scrolling variant, the train, music and bank scripts. I want these names spelled correctly, with no change to behaviour. Any name that inspector or serialization data depends on should only be touched if that data stays intact.

The scrolling component keeps a private copy of the mesh's starting UVs in `deffaultUV`. `Awake` fills it from `mesh.uv`. `SetFrame` then reads it to build `frameUV`, adding `moveX * x + moveY * y` for each vertex before it writes `mesh.uv`. The component also caches `GetComponent<Renderer>()` in `_rederer`, which the `Show` setter uses to toggle `enabled`. Both names are plain misspellings. They make the field hard to find when someone searches for "default" or "renderer", and they spread by copy-paste: `MeshScrollingPingpong` has the same `deffaultUV`.

I'm doing a pure rename to `defaultUV` and `_renderer`, and every use is inside this class. Both fields are private and not marked serialized, so Unity stores nothing for them, and renaming won't break scenes or prefabs. I'm leaving the public fields alone, such as `countAnimKeysFrame`, `rndFrameX` and `fps`. Renaming those would drop values already set in the inspector unless I add `FormerlySerializedAs`, which is more than this cleanup needs. I'm also careful not to use `renderer` without an underscore, because that could collide with or hide the obsolete inherited `Component.renderer` property.

The same pass covers the other scripts: `MeshScrollingPingpong.deffaultUV` and the `nedGoods`/`nedCount` parameters in `Bank`. In `Music` it covers `clipFoReplace` and the public `MuteGloabal`. In `Train` it covers `pachID`, `stopers`, `speedStoping`, `timerStopingSound` and the public `clipStoping`. `MuteGloabal` and the `TrainStopper` members are called from other classes, so every caller needs updating and I still need to look for them. `clipStoping` is serialized, so existing audio assignments on it probably need checking afterwards. No test is needed beyond a compile and a quick play check that frames still advance and `Show` still hides the mesh.